Three robustness gaps in the desktop softphone view model need fixing. If writing the autostart entry fails, the whole engine start-up is aborted. If removing an account fails to persist the vault or reconfigure the engine, the in-memory account list is already changed and no message tells the user why. On restart, the microphone and speaker chosen in an earlier session are not given back to the engine. All three should be handled gracefully, and the saved devices should be restored.

Right now start-up calls AutoStartService.SetEnabled(StartWithSystem) directly, before the engine is initialised. Any exception there escapes and the phone never comes up, over what is only a convenience setting. I'll swallow that failure in place. Surfacing it might be nicer, but nothing the user does at that moment needs it. In the forget-account path, _vault is replaced with a new SipAccountVault before SaveVaultAsync and ConfigureAccountsAsync run. A failure leaves the view model believing the account is gone while disk or engine disagree. I'll keep the previous vault and wrap both awaits. On failure I restore it, show the exception message through ShowNotification, and return before the replacement-selection logic runs. The engine step could fail after the save already succeeded, and then restoring memory leaves disk out of step. I accept that for now.

The audio-preference application sets volumes and tone flags but never reselects devices. When _preferredInputDeviceId or _preferredOutputDeviceId is set, I'll call SelectInput and SelectOutput. I'm counting on the engine to ignore an id it no longer lists, so that needs a check. Tests should replace vault.json with a directory so the save throws. The notification should then mention the file and the active extension should stay. They should also start a fresh service after choosing an input device and confirm the core's input device is restored, which needs StartViewModel to accept an injected phone.